Exporting stats for a replay does not work unless the replay list was opened recently. If the list has been idle for a while, the export reports that it is reading. Asking again keeps saying "reading …" and never exports. Exporting through the public call should finish without the list being open.

ExportStats calls PollSummaries, which releases everything once IdleReleaseSeconds pass without a Build. Only Build sets _lastBuilt. So if the list was built long ago, the read that Summary(e) starts is released as idle on the next poll. A caller who keeps asking, as the public ReplayControl.ExportStats path expects, then keeps seeing "reading" and never gets a result. ExportStats is real use of the page, so it should count as activity in the same way Build does.

The simplest fix is to set _lastBuilt to Frame.UnscaledTime at the top of ExportStats, before PollSummaries runs. That way the read it starts, or is waiting on, survives. I also need to update the doc comment on _lastBuilt to say that ExportStats sets it too. A test should record a replay and advance time past the idle window; the test file uses 61 seconds. It should then call ExportStats repeatedly with single frames in between and assert that the answer eventually starts with "exported ".